Building the separate-sheet parent tree goes wrong in two places. The per-contractor node search can fail with an exception on nodes that have no child list, and below the top level it stops matching the per-contractor rules. Line items with no parent line item are also looked up under the wrong breakdown node, so they end up misplaced or unattached. Every line item should land under its correct parent node, and the search should not crash.

The per-contractor lookup walks nodeList and returns the first node whose UCHIWAKE_NO, KARI_UCHIWAKE_NO, MEISAI_NO and KARI_MEISAI_NO match and which has no children. The leaf test calls item.Children.Count() directly, so a node whose Children is null throws instead of counting as a leaf. I will treat a null Children the same as an empty one. The recursion also calls getBeshiOyaTreeNode instead of the per-contractor variant. That means only the top level follows the per-contractor matching, and deeper levels silently use the general search. The recursion should call the same per-contractor search, judging by its name. I still need to check whether that function handles a null nodeList at its start. Otherwise, a non-matching node with null Children would only move the failure into the recursive foreach.

In the parent resolution, the comment says a line item with no OYA_MEISAI_NO and no OYA_KARI_MEISAI_NO hangs directly under its own breakdown node. Yet the lookup passes udtKihon.OYA_KARI_UCHIWAKE_NO, the parent breakdown's provisional number, rather than udtKihon.KARI_UCHIWAKE_NO. The else branch already uses KARI_UCHIWAKE_NO, so the fix is to use it in both branches. A test should put a top-level line item under a breakdown whose provisional parent number differs from its own and check that it attaches to its own breakdown. Another should run the per-contractor search over a tree containing null child lists, both as the matching node and as a non-matching one, and check the nested match it returns.